The stimulator view model and graph code refer to the pulse-type and pulse-shape enum members by several different, inconsistent names, so the project does not build cleanly against the shared data models. All callers should use the data models' current member names so running-time calculations work and can be tested.

This method computes a channel's running time by switching on the channel's pulse type. A single pulse uses only the first group's SimpleHighPulseTime. Continuous and train pulses add high plus low time for every group, doubling it when the shape is the first-negative one. The cases still use older member names (PULSETYPE_SINGLE_1, PULSETYPE_CONTINUING_2, PULSETYPE_TRAIN_3, PULSE_SHAPE_FIRST_NEGATIVE). Other files use yet other spellings, such as SimpleSinglePulse, ContinuosPulse and SinBiPhasic. I am settling on SinglePulse, ContinousPulse, TrainPulse and Bipolar. ContinousPulse is misspelled, but it is the name the model uses, so I keep it. The status enum goes the other way, back to STATUS_NOPULSE. I am only renaming here; the logic and the doubling stay the same.

The one real judgement is that the first-negative shape maps to Bipolar, the two-phase shape. That is why the time doubles. Tests should pin this down: the single-pulse branch, a train whose time adds up across groups, and a Bipolar group taking twice as long. The view model's label switch and the graph drawing code need the same renames.